Peripheral state on the host side lacks tests for how it absorbs peer updates. A services refresh must keep the same service object for any service that is still present, so handlers users attached keep firing. Services that disappear must be dropped. Characteristic updates and their error codes must reach the held service. Incoming values must land on the right characteristic, and values for unknown characteristics must be refused. Matching by ID is part of this, and `UUID ==` still compares references, so two equal UUIDs test unequal. UUIDs should compare by value with `==` and `!=`.

The test class currently covers the RPC path. It checks that a pending call resolves as Disconnected and that a later call reports TransportError. Nothing covers what the peripheral model does with what the peer sends it. That part holds the contract users depend on: a BLEServiceDescription they fetched from Services, with an OnServiceCharacteristicsUpdatedEvent handler on it, has to survive a later services refresh that lists the same service again.

Matching services, characteristics and peripherals by ID is the natural way to express that, and UUID gets in the way. It offers Compare, which orders by text ignoring case, and ToByteArray, but it has no == operator. So `s.ID == new UUID("fe00")` is a reference comparison and is always false for a freshly built UUID. I'll add == and != that delegate to Equals and treat null correctly on either side: null equals only null. I prefer this to writing `UUID.Compare(a, b) == 0` at every call site. The operator is what people reach for without thinking, and leaving it as reference equality keeps the trap open. I still need to check that Equals and GetHashCode already agree on value semantics and on case. If Equals is case-sensitive while Compare is not, the two will disagree on "FE00" versus "fe00", and I should decide that deliberately.

The first test feeds a Services update with 180a and fe00. It grabs the fe00 service and checks two things: the peripheral reports IsConnected because the update carries a Connected state, and the services-updated event fired with a null Error. Then a second Services update lists only fe00, now with an extra characteristic. Services must then hold exactly one entry, and it must be the very same instance, which Assert.Same checks. That pins down both halves: a vanished service is dropped, and a kept one is not replaced.

Next comes a Characteristics update for fe00 that carries the InvalidService error code. The held service's characteristics have to become fe01 and fe02 in order. Its event has to report BLEErrorType.InvalidService, which pins down the mapping from the wire error code to the public error type. The boolean flag's handler is attached before the second services refresh, so it only shows that the held object's event fired at some point during the two later updates. The separate args capture is what ties the error to the Characteristics update.

The second test covers value delivery. A value for fe00/fe01 must return true, set the characteristic's Value to 1,2 and raise the changed event with IsWriteResponse false. A write response without a value must return true and leave the previous bytes in place, because an acknowledgement must not wipe the last known value, and the event must say it was a write response. A value for an unknown characteristic ffff must return false rather than throw or create anything.

The tests need usings for Telriria.Programmer and Telriria.Programmer.Events. Select, Single and ByteString.CopyFrom also need LINQ and the protobuf namespace, which I should confirm are already imported. I'll add small Service and Update helpers so each update reads as its kind plus its services, with the peripheral fixed to UUID "aid" and Connected.